The licensing service has several spots where a value goes into a local variable only to be used once on the next line: the trial result at the end of the status check, the credentials file path in the sign-out and credential-loading paths, and the salt bytes in the fallback read. These add noise without adding meaning. Please tidy these spots so the code reads more directly, with no change in behaviour.

Today the method that ends with the trial branch stores the combined condition in `trialOk` and then returns it. The method that clears `_credentials` and `_lastStatus` copies `_credentialsFilePath` into `credFile` before checking for the file and deleting it inside `Task.Run`. The credential loader does the same copy before `File.Exists` and `File.ReadAllBytesAsync`. In the salt fallback catch, the bytes are read into `existingSalt` and then assigned to `_cachedSalt`. None of these temporaries is reassigned after it is set, so I will return or use the expressions directly.

The one point I need to weigh is `_credentialsFilePath`. With the local, the path is read once. When I use the field directly, it is read twice, and the delete lambda captures `this` and not a copy. That only matters if the field can change after construction, so I want to confirm it is assigned once, probably readonly, before I inline it. If it is mutable, I keep the locals. For the salt catch, I move the existing comment so it sits right above the assignment that now does the read. Its point still holds: a failing read inside the catch propagates to the callers. The `&&` chain in the trial return still short-circuits in the same order, so `IsLicenseValidAsync` is awaited only when the earlier checks pass.

No other file needs to change. Tests should pin down the existing behaviour. Signing out deletes the credentials file when it exists and does nothing when it is absent. Loading returns early with no file. A concurrent salt creation ends with the cached salt equal to the file contents.